When a grid's mouse handler in the backup screen fires, it moves the current cell on whichever grid is stored as active. It does not move it on the grid that was actually clicked. Clicking a cell should select that cell in the grid the user clicked, even when several grids share this handler.

The handler takes the sender as `c`. It returns early when `GetMouseColumnIndex(e)` or `GetMouseRowIndex(e)` is below zero, which covers clicks on headers or outside the cells. Otherwise it calls `SetCurrentCell` with `activeGrid` and reads the row collection from `activeGrid` too. If `activeGrid` is stale or points at a different grid than the one raising the event, the wrong grid changes selection. It could also index rows that don't exist there, because the row and column indices come from the clicked grid.

I'll use the sender instead, cast to `System.Windows.Forms.DataGridView`, both for `GetGridRows` and for `SetCurrentCell`. Then the target grid and the indices always match. I am leaving `activeGrid` as it is, since other code probably depends on it and that needs a separate look. The cast assumes the handler is only attached to DataGridView controls, which I should confirm where it is wired up. A test should click a cell in a grid other than `activeGrid` and check that the clicked grid's current cell moves while `activeGrid`'s stays put.